In a match, the camera follow behaviour only works because its camera reference is filled in by hand when the scene is built. The follow camera should track the hero without that manual wiring, and the match scene the tests build should be set up the way a real match is.

Today the match scene builder takes Camera.main's game object, adds a SmoothFollow to it, and sets selectedCamera to that object's own Camera. Because the builder fills the field in, the tests never check what SmoothFollow does when nobody assigns it. A real scene can probably leave it unset, so a scene that depends on this assignment hides the gap. I would rather have SmoothFollow find its camera itself than keep adding the same wiring wherever one is created.

Here I stop assigning selectedCamera and leave only the AddComponent. ClearSight and the rest of the setup stay the same. SmoothFollow itself needs a look so it can resolve its camera without the field. The likely choice is the Camera on its own object, which is the same camera the builder used to pass in. An existing value should probably still be respected. A test should pin down that in a match built this way the camera still follows the hero with no manual wiring.